Every time the mixer renders a chunk of audio, it scans all of the effect's sounds again to find the longest one. That is wasted work on a hot path, and it grows with the number of sounds. The longest-sound figure should only be worked out when the sounds change. Mixed output must stay exactly the same.

When the mixer fills a chunk, it first computes how far back a still-playing sound could have started. It does this by taking `_hits.Max(h => h.Samples.Length)` on each call. A binary search then uses `start - spill` to find the first hit worth mixing, and that search relies on `_hits` being in frame order. The binary search is cheap, but the Max is a full pass over every hit, per chunk, and it cancels out the gain from the search. The value only changes when `_hits` is rebuilt, so I'll cache it in a field, `_spill`. I'll set it at the end of the method that assigns `_hits` and `_effectsVolume`, and the mixing loop will read the field instead.

`Max` on an empty sequence throws. So the cached value needs a guard: 0 when `_hits` is empty. I should check whether the mix path already returns early when there are no hits. If it doesn't, this guard also removes a possible throw. The assignment must run on every path that replaces `_hits`, or the field could go stale; that needs a look. A test should mix with sounds whose lengths differ. It should check that a long sound starting well before a chunk still plays in that chunk, and that reloading with different sounds updates the reach-back.